Two problems with gamepad input in the key wrapper. First, once a press has been read with GetKeyDown, GetKey reports the button as not held, even while the player keeps pressing it. Any code that checks for a fresh press and then for a held button in the same frame, or in later frames, gets the wrong answer. Second, the Any key is never driven by gamepad buttons, so "press any button" prompts do not react to a pad. Reading a press should not erase the held state, and any pad button should count as Any for down and for up.

In the current per-pad update, each mapped key is set to DOWN when its button was pressed this frame and to UP when it was released, and otherwise it is left unchanged. GetKeyDown compares against DOWN and then always resets the entry to NONE. GetKeyUp also always resets to NONE. GetKey only returns true while the entry is DOWN. So the act of reading destroys state. After GetKeyDown consumes a press, GetKey is false for the rest of the hold. Even a GetKeyDown or GetKeyUp that returns false wipes a pending DOWN or UP. I am adding a HOLD state. GetKeyDown moves DOWN to HOLD only when it actually returns true. GetKeyUp clears to NONE only when it returns true. GetKey accepts both DOWN and HOLD. A release still overwrites the entry with UP in the update, so HOLD never outlives the button. I prefer this to tracking isPressed for every key, because it keeps the existing edge-based dictionary model and changes only how reads consume it.

For Key.Any, the switch has no case, so the entry never changes. I am adding a case that walks Pad.allControls, keeps only the ButtonControl instances, and ORs wasPressedThisFrame, wasReleasedThisFrame and isPressed. Any press this frame gives DOWN. A release counts as UP only when no button is still held, so letting go of one button while holding another does not fire UP for Any. allControls probably includes axis-backed controls that are also ButtonControls, such as stick directions and triggers, so those will count too. That seems acceptable for a catch-all key, but it is worth a look. The cast needs the Controls namespace import.

Tests should pin down that GetKey stays true after GetKeyDown has returned true once, and that a second GetKeyDown is false. For a second pad, they should check that Any reports down when a button goes down and reports up when it is released, without affecting pad 0.